When a nota is confirmed ("Nota efetivada"), the plugin takes the lot number it reports from the first element named "numero" anywhere in the response document. That element may be missing, in which case the step fails, or it may be a different number, so the lot files under "lotes" and the NumeroLote in the EnviarLoteRpsResposta do not match the protocol. The lot number should come from the same value already used as the Protocolo, so the written files, the return file name and the reply stay consistent.

In the branch that logs "Nota efetivada", the code runs a second lookup, doc.GetElementsByTagName("numero", "*"), and stores the result in notaList1. It then writes three files into the "lotes" directory. Each file holds the RPS number, series, type, emission date, the current time, then notaList1[0].InnerText, then notaList[0].InnerText. The third file's name, nomeArqLoteRetorno, is the CpfCnpj item plus "." plus notaList1[0].InnerText. The response string puts notaList1[0] into NumeroLote and notaList[0] into Protocolo.

The trouble is that wildcard "numero" lookup. It matches the first element with that local name in any namespace. In this response that is probably either nothing, which makes notaList1[0] fail, or some other number. That throws the confirmation away after the nota has already been issued, or it names the return file and reports the lot with an unrelated value. notaList is already trusted for the protocol, so I want the lot number to be that same value.

I could try a more specific XPath or namespaced lookup to find a true lot-number element. But I can't tell that the response carries one, and whatever reads these files later probably expects the return file name to match the NumeroLote it gets back. Using notaList everywhere removes the second query entirely and keeps the file name, the file contents and the reply in agreement. So I drop the notaList1 declaration and point every use at notaList[0]. That covers the line in each of the three files, nomeArqLoteRetorno, and NumeroLote in the response.

One result is that the two trailing lines in each file now hold the same value. I leave both lines in place so the file layout keeps the same number of lines in the same order. Anything that reads these files by line position still needs a look, but it should keep working. NumeroLote and Protocolo in the reply will also be equal.

Edge cases: if notaList is empty, notaList[0] still fails just as it does today for the protocol, so this change adds no new failure. It only removes the one that depended on "numero". The directory creation and the file writes themselves do not change. The value goes straight into a file name, so any characters it contains reach the path as before. I should check whatever defines notaList earlier in the method to be sure it holds the text I expect.

A test should feed a successful response that has no "numero" element and check three things. The branch completes. The return file in "lotes" is named CpfCnpj + "." + the protocol value. The resulting EnviarLoteRpsResposta has NumeroLote equal to Protocolo. A second case should include an unrelated "numero" element and check that its value appears nowhere in the files or the reply.